The interop wrappers for the Rewired data enumerators (Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods) no longer build against the version of the IL2CPP interop runtime we are moving to. Its `il2cpp_runtime_invoke` now seems to expect its exception slot in a different parameter form from the one these wrappers pass. I want these wrappers, and the matching ones elsewhere, to compile again and behave exactly as before. Every native exception must still be rethrown as a managed one, and return values must be read the same way. Without this fix, the project cannot be updated to the newer runtime.

Every wrapper in this part of `Il2CppRewired.Data` follows the same pattern. It touches `Il2CppObjectBaseToPtrNotNull(this)` to fail early on a dead object, sets a local `exc` to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native object pointer and a null argument array, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. After that the wrapper either returns nothing (Dispose, Reset), unboxes a bool (MoveNext), or maps the returned pointer to null or a pooled wrapper (the Current getters and GetEnumerator methods).

The build breaks because the exception parameter of `il2cpp_runtime_invoke` in the runtime library is, as far as I can tell, now declared `out` rather than `ref`. C# will not let `ref` be passed to an `out` parameter, so each call site stops compiling. Nothing about the semantics of the slot changes: the native side still reports a thrown exception through it, and the managed side still inspects it right after the call.

The fix is to pass `exc` with `out` at each call and leave everything else alone. I could remove the `default(IntPtr)` initialization, since an `out` argument needs no definite assignment beforehand. I'd rather keep it. It costs nothing, it keeps these wrappers the same as the sibling files, which also still zero their slot first, and it leaves the slot at zero if the native side ever skips writing it on success. `IntPtr` is blittable, so the marshaller probably passes the local's address directly, and the pre-zeroed value reaches native code as before. I'll confirm that against the runtime's declaration rather than assume it. Adding a wrapper overload that takes `ref` would also work, but it would hide the real signature and spread a second calling convention through code that should stay uniform.

The edge cases are the ones the wrappers already handle, and they must not shift. MoveNext must still call `RaiseExceptionIfNecessary` before it unboxes the result, because a failed call may return a null pointer. The object-returning getters must still return null for a zero pointer. In the typed Current getter the null check tests `intPtr` but passes `intPtr2` to the pool. Both hold the same value, so that stays harmless, and I won't touch it here. The unused `intPtr` results from Dispose and Reset are harmless too.

Other call sites need the same fix: the `UserData.Profile` enumerator wrappers, the polling enumerator inside `Player`, and `ChangeEntityValOnHitPassive`, where the call goes through `il2cpp_object_get_virtual_method`. While I'm in those files I'll drop `using` directives for namespaces that are no longer referenced, such as `Il2CppInterop.Runtime.Attributes` and, in one file, `Il2CppInterop.Runtime.Startup`. That keeps them clean in case those namespaces moved or went away in the new runtime. Any remaining `ref`-style invocations in files I haven't opened will surface as compile errors, so a full build is the real checklist.

For tests, the main check is that the solution compiles against the new runtime. After that I want to drive one of these enumerators end to end: MoveNext returns true, then false, Current yields the expected category, and Dispose and Reset can be called without error. Most important, a native call that throws must still produce a managed exception at the call site, proving the `out` slot is read correctly. A Current getter whose native result is null must still return null rather than a wrapper around a zero pointer.